Many forms and controls in the Comun namespace still import Modelo namespaces they no longer use, and some of those imports probably no longer resolve. The project should build cleanly and keep only the imports its code actually needs, with no change in behaviour.

This file, inside namespace Comun, imports a block of Modelo namespaces: ServicioEmpresa, ServicioConfig, Funciones, ServicioGrupos, ServicioCola, Costes and Costes.Neptuno, Parser, ServicioIntervinientes, Exceptions, Favoritos, Config and Seguridad.Verifactu. None of them seem to be needed by the code here. They probably built up over time and were never cleaned out. Some may now point at namespaces that were moved or renamed, which would cause build errors or at least noisy warnings. I would rather drop them than add aliases or stubs to keep them compiling, because nothing depends on them. The other imports stay as they are, including Modelo.Servicios, Newtonsoft.Json and the static import of Comun.Auxiliar.Disenho.

The risky part is the kind of dependency that is easy to miss: extension methods and static members pulled in through an import. Before removing each directive I need to check that no call in the file depends on it. The same cleanup applies to many sibling files. In one of them, Modelo.DocSign.Servicios.Servicios is probably a class, so it needs a static import rather than removal. A full rebuild should pass with no unresolved-namespace errors and with runtime behaviour unchanged.